When a client reconnects while an outbound message is being sent, that message can be lost. The send can fail or be cancelled because the old transport was replaced or closed, and nothing makes sure the message reaches the new transport. Each queued message should instead be delivered once a connected transport is available. Delivery should give up only when the session is shutting down, when the client is truly stuck, or when the message no longer applies. A stuck client should be forced to reconnect, so that the rest of its queue does not time out one message at a time.

The delivery bookkeeping near this point already records a success or a failure for each envelope. It passes the envelope's Seq, a success flag, a detail or error string, and a time. On success it writes a persistent log entry when AgentTransportLogPolicy.ShouldPersistSuccess allows it for the subtype or type. What is missing is a single place that decides when a send counts as done. It has to tell apart a transport being swapped by attach or detach from a client that is really unresponsive. Without that, a reconnect that races a send ends up as a lost or failed message.

I want one private static helper, DeliverEnvelopeAsync, that returns true only after a completed send and loops when the transport is missing or was swapped. Each pass waits for a connected transport on session.OutboundCts.Token, then takes session.SendLock with a 5 second limit. If the lock times out, it records a "timeout" failure and gives up. Under the lock it re-reads session.ActiveTransport, because attach and detach swap the transport while holding that same lock. A transport read before the lock could be stale. If the re-read transport is null or not open, the loop goes round again. If envelope.IsStillApplicableTo(session) is false, it returns false without sending. Otherwise it sends with a token linked to the session token and cancelled after 10 seconds, records success, and returns true.

The hard part is OperationCanceledException, which has three causes. If OutboundCts is cancelled, the session is draining, so I give up. If the active transport is no longer the one I used, or it is no longer open, the cancellation came from the swap, so I retry. Only when the same transport is still open do I treat it as the 10 second timeout. In that case I log a warning, record a "timeout" failure, and call Abort on the transport. Aborting forces the client to reconnect, so the messages still queued wait for the next transport instead of each one burning its own 10 seconds. Abort failures are swallowed, since this path is already recovering.

WebSocketException uses the same swapped-or-closed test and retries in that case. On the same open transport it rethrows so the pump handles it, which probably means logging it and completing the envelope with false; that still needs a check. Any other exception is logged as a broadcast send error, recorded as "failed", and returns false. The lock is released in a finally block only if it was actually taken, so a `continue` from inside the try still releases it. If the loop exits because OutboundCts is cancelled, the helper returns false.

Retrying on swap could in theory loop for a long time, but each pass blocks in WaitForConnectedTransportAsync until a transport exists, and session cancellation ends the loop. So it does not spin. Separately, the two record calls pass the time as timestamp instead of timestampUtc. That is probably needed to match the callee's parameter name, which I still need to confirm. I also need to check that ProcessSessionOutboundQueueAsync calls the new helper and handles the rethrown WebSocketException as described.

Tests should pin down four things. First, a transport that is replaced mid-send leads to exactly one successful delivery on the new transport. Second, a send that hangs on an open transport records a timeout and aborts that transport. Third, cancelling the session returns false without recording a timeout. Fourth, an envelope that no longer applies is never sent.